Two UI tests for the add-transaction-table dialog, AddTransactionTableRefusedByItsLinksLeavesTheCubeUnchanged and AddTransactionTableRefusesALinkWithAnEmptyKeyPair, each build the same cube by hand. That cube has one "Customer" dimension over a shared dimension named UITestCustomer and is named UITestSales. The only real difference between the two is the key attribute. The repeated setup hides what each test is about, and any change to the fixture has to be made twice. The tests should build this cube in one place, so each test body shows only the key attribute it cares about, while the tests keep behaving exactly as they do now.

Each of the two tests builds the same object graph inline. It creates an ExtensionSharedDimension through CreateInstance and names it "UITestCustomer", then adds a key attribute to its Attributes. It wraps that in an ExtensionCubeDimension named "UITestCustomer" with DisplayName "Customer" and SharedDimension pointing at the shared dimension. Finally it creates an ExtensionCube named "UITestSales" and adds the cube dimension to its Dimensions. The refused-by-links test passes a bare key attribute built from FactTable("No"). The empty-key-pair test builds its key with two columns, "No" and "Region", each carrying an ErpSourceColumn of the same name, before adding it to the shared dimension. Apart from the key, the scaffolding in the two tests is identical.

I want one private static helper in the test class that takes the key ExtensionAttribute and returns the finished ExtensionCube. I'll put it next to PressOkInAddTransactionTable, since both tests use that method and it is the other shared piece of these fixtures. I considered having the helper take the column list, or a flag for the two-column case, and build the attribute itself. That would pull test-specific detail into the helper and make it harder to read. Passing in a ready attribute keeps each test's key fully visible at the call site, and that key is exactly what distinguishes the two scenarios. The empty-key-pair test then keeps its own lines that build the attribute and add the two columns, and hands the result over. The other test can build its attribute inline in the call.

Behaviour must not change. The helper has to keep every name and display name exactly as they are, because the dialog and the assertions may depend on them; I'd need to check the assertions to be sure which ones matter. Ordering is one detail to get right. Today the empty-key-pair test adds its columns before it adds the attribute to the shared dimension. Since the helper receives the attribute already populated, that order holds. Even if it didn't, the attribute is a reference, so the shared dimension would see the same columns either way.

Nothing outside these two tests needs to change. EnsureModel still runs first in each test. The calls to PressOkInAddTransactionTable with a RegionDatabase and the per-test choose callbacks stay as they are. The new member is private to the test class, so no other code can depend on it. I should check whether other tests in the class build the same Customer cube by hand and could use the helper too. I won't convert any that differ in names or dimensions, because forcing those through the helper would quietly change their fixtures.

No new test is needed, because this is a pure restructuring. The two existing tests are the check: they should still pass with the same dialog results and the same captured message boxes. If either starts failing, the helper has drifted from the inline setup it replaces, most likely in a name, the display name, or how the attribute is attached.